A pool set to EXPAND never grows if it holds fewer than four items. Once every item is taken, the next request for an object gets nothing. Any expanding pool should hand out a new object when it runs out, whatever its size.

Today, when an EXPAND pool is exhausted, it sets m_pool.Capacity to the floor of Capacity times k_expandRatio (1.25), then fills from Count up to the new capacity. For capacities 1, 2 and 3 the floor gives back the same number, so the fill loop adds nothing. The doc comment even says sizes below 4 never grow, and the caller probably ends up with null. From 4 upward the ratio adds at least one, so only small pools are affected.

I'll take the larger of Capacity + 1 and the floored ratio. That guarantees growth of at least one without changing the sizes large pools reach, so 8 still becomes 10. Switching to a ceiling would also fix small pools, but it would quietly change larger ones, for example 9 would become 12 instead of 11. The summary comment needs updating to say small sizes grow by one.

For the test, I'll register a small EXPAND pool with 2 items, take three, and require three distinct non-null objects. I'll also keep the existing Expanding check of 10 children.